In the backup caching code, the bare name `Path` no longer reliably means the framework's path helper once other members come into scope, so the cached-file class breaks. It should again find the directory of a file path for UNC guest connections and for `MyFolder`, exactly as before.

Today the class calls `Path.GetDirectoryName` in two places. The constructor uses it when no connection exists for `filePath` and the path is UNC, to open a guest connection on the parent folder. The `MyFolder` property uses it to return the folder of `MyPath`. Related classes are turning the `fingerprint` field into a `Fingerprint` property, and a static import of `WS` is being added elsewhere. With that broader rework, `Path` is probably now shadowed or made ambiguous here by a member or imported name, so these calls stop binding to System.IO.

I could add a using alias or rename whatever now claims the name. Fully qualifying `System.IO.Path` is the smallest change, stays local, and leaves the other names alone. Behaviour should not change: guest connections still target the UNC parent directory, and `MyFolder` still derives from the stored path, which is share-relative when a connection exists. I still need to check sibling caching classes for unqualified `Path` uses. A test should pin down `MyFolder` for both local and share-relative paths, and the directory passed to `NewGuestNetConnection` for an unmapped UNC path.